After an instance win, the kills should earn tactical points ("valour") that the player can spend. Today the win screen shows kills and rewards but no valour count. The instance shop sells an Airstrike that cannot be bought with what the player just earned. The win screen should show the valour gained, and the instance shop should offer a Medkit that can actually be bought with it.

At present the end-to-end test runs 240 frames to reach the win screen and checks that Kills reads "2" and reward0 reads "1/1". Taking reward0 pops "+ 5". Tapping Trade opens the instance shop, and the test only checks that the first good, hgood_99999989, is titled "Airstrike". Nothing earns or shows valour, and nothing is ever bought there. The win screen needs a Valour counter with a LootCounter clone whose Count shows the points from the kills. For this scenario that should be "6". The shop's first good becomes a Medkit priced in that currency, so the loop closes inside the instance.

The real work is probably in the win-screen prefab and its view code, in the instance shop configuration and in the purchase path. Those still need a look. The test should pin down three things. The win screen shows Valour "6". The first good is "Medkit". Tapping its _button_gold gives an ItemPopup reading "+ 1", which proves the purchase went through with the valour just earned. The existing checks still apply: Escape closes the shop and returns to the globe target.